The 6.76 scale factor between our local positions and city units is typed out by hand at every city-height and radius conversion in the swing port. Anyone retuning the scale has to hunt down each literal and could miss one. I want it to be a single shared value.

In this file there are two spots that hard-code 6.76. One is the street-height query, which scales `at.x` and `at.z` up by 6.76 and then divides the returned height by 6.76. The other is the radius `r`, which is `Oswald * g.plan.R[head] / 6.76f * k`. The related files repeat the same pattern for `StreetSurfaceHeightAt`, `GroundHeightAt`, `TriggerAlert` and `WorldPos`. One of them also writes gravity as 9.81. Because the scale is a bare literal, it is easy for one site to drift from the rest.

I'll replace each literal with a shared constant `U` and leave the arithmetic as it is, so every value comes out identical. I prefer that to a wrapper helper around the height queries, because the radius and `WorldPos` uses are not queries and a helper would not cover them. Where `U` is declared needs a look, since these files are partial classes or share a namespace. The comments that still say "6.76" are fine as they are. A test should confirm that street height at a fixed point, and the computed `r`, are unchanged.